On the web orders page, the per-workstation article selection column is never named, because the disk serial and the column name both start out empty. Code that relies on them gets Nothing or a wrong column. Each instance should know its workstation's selection column from the start.

Right now strCodHD and _nomeCol are declared with no initial value, so they are Nothing until something assigns them. The old doc comment already warns that calls like .Trim or .Length on these throw NullReferenceException. If any path reads _nomeCol before it is set, it either fails or builds a query with an empty column name. Elsewhere, Elenco_Articoli names the column "select_" plus the disk serial. I want this page to build the same name once, at construction.

I'll initialize strCodHD from ModuloFunzioniVarie2.GetHddID() and derive _nomeCol from it. VB field initializers run in declaration order, so strCodHD has to stay above _nomeCol, and I'll note that in the comment. Any place that still assigns these later probably becomes redundant and needs a look. A test should check that a new instance has _nomeCol equal to "select_" plus GetHddID().